The rights/permission display control misbehaves when it is shown more than once. For agendas other than records and budget measures, the amounts panel loses the height of the first amount row again on every refresh, so it keeps shrinking. The dimension labels thrown away on each redisplay are never freed. The remembered dimension codes are never filled, so anything relying on them gets nothing. Repeated refreshes should leave the layout stable, release old labels, and keep the codes.

In upravPodleDefinice, when agendaID is neither "RT_ZAZNAM" nor "RT_ROZPOCTOVE_OPATRENI", the code hides lblPC0 and lblPC0Popisek and subtracts lblPC0.Height from pnlCastky.Height. Hiding twice does no harm, but the subtraction repeats every time the method runs, so the panel shrinks on each redisplay. I'll add a private flag, pc0Skryto, that is set the first time and checked in the condition, so the adjustment happens once per control instance. That is simpler than testing lblPC0.Visible, because visibility can also read false just because the parent is not shown yet.

The dimension labels are recreated on every display, and pnlDimenze.Controls.Clear() only detaches them without disposing them. So each refresh probably leaks the old AvLabel instances and their handles. I'll dispose Controls[0] in a loop until the panel is empty, since disposing a child removes it from its parent. A foreach would fail here because the collection changes while it is being walked. Separately, where loaded dimension values go into posledniNacteneDimenze, the parallel dictionary posledniNacteneDimenzeKody is never filled. I'll add the code from the "kod_{ciselnik}" column, but only when dr.Table has that column, because not every source table probably carries it. A test should show that the panel height stays the same after several refreshes, that pnlDimenze holds only the current labels, and that the codes dictionary matches the IDs when the kod_ columns are present.